When an external device arrives from the SmartCheck service with no change user, no create user or no device id, the translation to NhExternalDevice fails with a CommunicationTranslatorException. The whole record is rejected even though those fields are legitimately absent. These three ids should be treated as optional, coming through as no value, so such devices translate. Every other Guid must still be required and validated.

Right now the translator builds every Guid field of NhExternalDevice with new System.Guid(...) directly on the incoming string. The code comment says a null or malformed id throws, and the catch turns that into CommunicationTranslatorException. For ChangeUser, CreateUser and Device that is too strict. A device that was never edited, or has no linked device, probably sends these as null or an empty string, and that kills the translation. The target properties take a null cast to System.Guid?, so they are probably nullable already and can hold "no value".

I'll map a null or empty string on those three to null with string.IsNullOrEmpty, and keep new System.Guid for any non-empty value. That way a malformed non-empty id still throws, and I keep that signal. I'm not using Guid.TryParse for these fields, because it would quietly drop garbage ids. BaseUuid and CurrentUuid stay mandatory, and I'll update the comment to say so. Whitespace-only strings still throw, and that seems right. Tests should cover null and empty for each of the three fields, a valid Guid round-trip, a malformed value on those fields still raising CommunicationTranslatorException, and a null BaseUuid or CurrentUuid still failing.